The test suite only covers the input controls; nothing exercises the core gameplay code. Stat upgrades and patrol movement can break without any test failing, and both are easy to regress quietly. Stat modifiers must combine in a fixed order: additive before multiplicative, late modifiers after those, and a fix modifier replacing the running value at its stage. Removing a source must drop everything that source added. A patrolling monster must walk to the destination it is given and stay where it is when told to stop. These behaviours need regression tests that run under the networked host the game really uses.

Right now the only test class checks that input callbacks reach a receiver in the order Started, Performed, Canceled. Nothing touches UpgradableStat, the modifier types, LivingEntity or the Patrol movement. I want a second test class that drives these pieces through the same engine loop the existing tests use, via EngineDriver.Frame and EngineDriver.Run.

Gameplay objects need a running server. Spawning with Mirror.NetworkServer.Spawn fails unless a server is active, and the entity code probably checks server authority. So I start a Mirror.NetworkManager as host inside a small disposable helper that each test opens with `using`. I set autoCreatePlayer and dontDestroyOnLoad to false, because a stray player object or an object that lives past the scene would leak between tests. The GameObject stays inactive while the manager is configured and is switched on only afterwards, so Awake sees the settings I chose. Dispose calls StopHost, destroys the object and runs one frame so the destroy takes effect before the next test starts.

Building a LivingEntity the way its prefab and data row would needs a factory. It sets the layer from the entity type's name and adds a CircleCollider2D and a Rigidbody2D. It gives AdditiveCollider2Ds an empty array. The private spriteTransform field has no setter, so I set it by reflection to the object's own transform. The data row gets Id, EntityType, AttackTargets, a TeamType that follows from the type (Monster for monsters, Player otherwise) and a stats dictionary. I assign the row both through the Entity base and through the derived Data property, since the two may be separate members and the code may read either one. As with the manager, the object is activated only once fully set up, and then spawned.

For stats, I take a base of 10 with a multiplicative ×2 and an additive +5 from one source. Applying the additive first gives 30, while the reverse order would give 25, so this pins the order. A Late +1 must give 31. A fix of 7 at the Multiplicative stage must replace the value there; the expected 8 means the add stage runs before it, the multiplier is overridden, and the late +1 is still applied. Removing the test's own source must take away both the fix and the late bonus, bringing the value back to 30. That test doesn't strictly need the host, but opening it keeps every test in the class under the same conditions.

For patrol, I spawn a monster with MoveSpeed 4 and add Patrol, then wait one frame so its startup code runs. I send it to x = 2 and run 60 frames, then assert it arrived within two decimal places. I send it toward −4, run only 10 frames and call StopMove. I record the x position at that moment and run 30 more frames. The position must stay at that value within two decimals, which is the actual regression check. I don't know the exact frame delta, so I don't assert an exact stop point. Instead I only require it to lie between −3.5 and 1.5, meaning it moved back from 2 but did not reach −4. That catches both "never moved" and "ignored stop".

No production code needs to change for this. The stat and movement APIs used here are already public, apart from the private field I set by reflection.